The networking code still reaches the WinINet binding class through the `com.renvonix.net.transport` namespace. That class is being consolidated elsewhere, and the net exception type is moving to the `com.renvonix.net` namespace. Until every caller follows, the project will not build.

The file downloader needs to compile against the WinINet binding in its new location, with no change in behaviour. Downloads should still open, send, query status, prompt for credentials on 401/407, read, and close handles exactly as before. This matters because it is a core path for fetching files from a server.

This downloader drives WinINet by hand. It opens a session with `InternetOpen` and then connects with `InternetConnect`. It opens a GET request with `HttpOpenRequest` and sends it with `HttpSendRequest`. It reads the numeric status through `HttpQueryInfo` with the 536870931 info level. On 401 or 407 it shows the system credential dialog through `InternetErrorDlg`, using a throwaway `Form` as parent. It then loops over `InternetReadFile` until the reported size is zero or three errors pile up. In the cleanup block it closes the request, connection and session handles with `InternetCloseHandle`. Every one of these calls, plus each `GetLastError` that builds the exception messages, is written fully qualified as `com.renvonix.net.transport.Wininet`.

The need is simple. The WinINet wrapper now belongs under `com.renvonix.executive`. So every fully qualified reference here points at a class the project is no longer organised around. I have to update every call site in this file, or it stops compiling once the transport copy goes away. The same move is happening across the transport request class and the request factory. Those also switch their flag and option constants, and the request class starts throwing the exception type from `com.renvonix.net` rather than `com.renvonix.net.transport`. A few other files are losing stale using directives for the old J# and Visual C runtime namespaces in the same sweep.

I'll keep the fully qualified form and just change the prefix. I won't add a using directive and shorten the calls to a bare `Wininet`. The file already spells everything out, and the other files follow that convention too. A bare name could also become ambiguous if anything else in scope defines a similarly named type. Keeping the textual shape makes the edit mechanical and easy to review.

The point I care most about is `GetLastError`. The error codes in the exception messages only mean anything if `GetLastError` runs right after the failing WinINet call, on the same thread. I also need the new wrapper's declarations to behave the way the old ones did for last-error reporting. I should check that the executive class exposes every entry point this file uses, with the same signatures: `InternetOpen`, `InternetConnect`, `HttpOpenRequest`, `HttpSendRequest`, `HttpQueryInfo`, `InternetErrorDlg`, `InternetReadFile`, `InternetCloseHandle` and `GetLastError`. In particular, `HttpQueryInfo` takes the status buffers and `InternetReadFile` takes the `actualSize` array. The retry check on error codes 12029, 12002 and 12004 after a failed send must still see the same values. None of the numeric literals or the request flag arithmetic change, so the requests themselves stay identical.

Beyond this file, I should still grep the rest of the project for leftover `net.transport.Wininet` references and for old-namespace uses of the net exception type. Whether the transport copy of the wrapper is deleted or left alone also needs a look. If both exist for a while, mixing them would compile but split the bindings across two classes, which I want to avoid.

For verification, the first bar is a clean build with no references to the old wrapper path. After that, a download smoke test should cover a plain successful GET through to completion of the read loop. It should also cover a bad host, to see that the connect or send failures still report a sensible error code. A 401 or 407 endpoint should confirm that the credential dialog still appears and does not time out. Finally, I want to confirm that all three handles are closed in the cleanup block when an exception is thrown midway.